The CBL storage layer reports failures with a scattered set of error codes such as CBLError, DataAccessError, Fail_InternalLogicError, Unexpected and IncompatibleState. Callers cannot map these to a consistent category. Failures that come from internal logic or storage should be reported under one internal category, so consumers can handle them uniformly.

Right now SaveDocument throws EHubException with EHubError.CBLError when SaveDocumentNotThrow returns false. The delete path also uses CBLError after it re-reads the current revision to build its message. Elsewhere in the CBL code the same kind of "this should not happen" failure carries other codes: DataAccessError for restarting a replicator, Fail_InternalLogicError in the batch context, and Unexpected in the view Get and Keep. From a caller's point of view these are all internal faults, so I'm moving them to EHubError.Internal. I leave the message texts alone, so the document id, the concurrency control, the hint and both revisions still appear in them for diagnostics.

A save or delete failure could arguably be a conflict rather than an internal fault. Schema incompatibility in the sync service does move to Conflict. But a save that fails under concurrency control, or a delete whose target and current revisions differ, currently reaches the caller as a CBLError failure. I make it internal here and don't reclassify it as part of this work. Any code that catches or switches on CBLError probably needs updating, and I still need to check whether the old enum members are removed. A test should assert that a failed SaveDocument and a failed delete both throw with EHubError.Internal and that the message still includes the document id.